While the split-pack ("Splitt") action is running, the order's other buttons (pick list, new package, put back) stay clickable, unlike during normal packing. Users can start a conflicting action mid-pack. They should be locked the same way the pack button locks them.

Today btSplitt_Click makes the packing status visible and disables fr.oNaviPresenter, then gets the pick list and order key and goes on to pack. Nothing on this path touches btPickliste, btNeuPaket or btZurückstellen. The doc comment still says the button is disabled during the check and enabled again only when it fails, which doesn't match the code I'm working from. The pack button's handler apparently locks those sibling buttons as well. Split skipping that leaves a window where someone can put the order back or open a new package while the split runs.

The smallest fix is to disable the three buttons right next to the navigation lock, in the same chained-assignment style, and correct the comment. I still need to check where the pack path re-enables these buttons on success, on failure and on early returns, so that split ends up restoring them the same way. A test should click split and assert that all three buttons and the navigation are disabled while packing runs.